The load screen code compares the selected save slot against bare numbers (1, 2, 3) and starts its step sequence with Change(0). Readers have to know which screen element or step each number means. These checks should use the named slot and step identifiers so the meaning is obvious and stays consistent with the other load-screen files.

Today, after closing the yes/no prompt, Load_Main re-enables hit detection on every save slot except the one held in Load_Select.SaveDataNumber. It does this by comparing that value to the literals 1, 2 and 3. Those numbers only work because they happen to match GDTID.Dara1, Dara2 and Dara3. Likewise, STEP_Init finishes with SceneManager.Change(0), which means the first step in stepAry, presumably the load init step. The same habit shows up in Load_Define's delete switch and in Load_DataLoad's ReadySceneMove(6). I want those changed together to the enum members, so a single readable convention runs through the load screen.

My plan is to compare SaveDataNumber directly against Load_Main.GDTID.Dara1/2/3 and to call Change(STEP.Load_Init). I need to confirm a few things first. SaveDataNumber's type must allow that comparison without a cast. STEP.Load_Init must exist and be the index-0 entry of stepAry. Change must accept the enum. Otherwise the meaning shifts silently. A test should check that the chosen slot stays non-hittable while the other two become hittable again, and that the scene starts at the init step.